The consent page address is fixed inside the library, so a host app or test harness that redirects the ad servers and logging endpoints to a local stub server still has consent requests going to the real site. It should be redirectable in the same way, and the file's unused imports should be dropped.

Right now the consent routine creates a WebView, hooks its handlers and navigates to a literal URI. The consent strings in the same class are already public static fields. Other endpoints, such as Ad_Client.Servers and Logger.GELF_URL, are plain static settings that a host assigns at startup. The consent page is the one address a harness cannot reach.

I'll add a public static CONSENT_PAGE_URL next to the consent strings. Its default is the current address, so apps that never set it behave as before. The navigation will then build its Uri from that field. I'm not passing the URL as a parameter, because that would change the entry point and its callers, while a static field matches how every other address is configured.

One edge case: the page is fetched at most once per run, so a host has to set the field before the consent request starts. Later changes have no effect.

Windows.ApplicationModel, Windows.Data.Json and Windows.Foundation.Metadata appear unused in this file, and other files drop Windows.Data.Json too, so I'll remove those imports. Newtonsoft.Json stays.

A test should point the field at a stub server and check two things: the consent request arrives there, and the page's script notification carrying both strings is handled.